A single-value realtime request only accepts its error callback through the constructor, and that callback can never be replaced afterwards. Callers want to set or change the error handler fluently after creating the request, as the request's properties interface allows. Errors should still reach them as SingleDataRequestError.

Right now SingleDataRequest hands its base class a lambda that wraps onError with InvokeErrorCallback. The base stores it in requestErrorCallback, and that field is readonly, so once the request exists nothing can swap the handler. To make error handling configurable after construction, the base needs a way to reassign the callback. So I drop readonly on requestErrorCallback and add a protected OnError on DataRequestBase that sets it and returns the request.

In SingleDataRequest I add a public OnError taking Action<SingleDataRequestError>. It is marked new but only overloads the base method, since its parameter type differs, wraps the handler through InvokeErrorCallback, and returns this as IRealtimeSingleDataProperties. The constructor then passes null to the base and calls the new OnError. That keeps one wrapping path rather than two copies of the adapter lambda.

One edge case is a null onError. The wrapper still gets installed, so InvokeErrorCallback probably has to tolerate null, and that needs a look. The interface probably needs this OnError declared as well. Tests should cover two things: that errors reach a handler given to the constructor, and that a later OnError call replaces it so only the new handler fires.